The export tests each build their own test Betrieb with a private helper, and the copies have drifted apart. Names, external ids and states differ. Some store only a Jahresumsatz catalog entry, and one stores seven catalog entries with a comment that a Betrieb cannot otherwise be read back. The sync-job tests should get their Betrieb from one shared place on the services fixture: a plain Betrieb, as the Betriebe import or an edit leaves it, in a chosen state. That keeps the tests consistent and stops them from depending on catalog setup they don't exercise.

In this test class, a private static NewBetrieb stores a JahresUmsatzCatalogEntry ("bis 1 Mio", Code "1", ExternalId 9401) and then a Betrieb called "Eiscafe Venezia" with ExternalId "B-4711". Its state defaults to CLOSED. The file-export tests have their own NewBetrieb. That one stores seven catalog references and explains that the SQL map leaves a reference null when its column is empty. The probenahme tests have a third version with yet another name and id. Each export test here calls the local helper to get a Betrieb to hang a Besuch, Taetigkeit, Probenahme or Kontrolle on, or exports the Betrieb itself.

The underlying need is duplication, plus catalog setup that is unrelated to what each test checks. None of these tests asserts on Jahresumsatz or any other catalog value. The only Betrieb data they look at are its external id, its Bezeichnung and its state. I want one method on ServicesFixture, StoreBetrieb, with an optional MutableState that defaults to CLOSED. It stores "Metzgerei Lindenhof" with Ort "Musterstadt" and ExternalId "B-17" through IBetriebRepository. A fixture method fits better than a shared static helper class, because every test already holds a ServicesFixture and calls Get on it. The fixture file then needs using directives for MobileClientXT.Domain and MobileClientXT.Persistence.Repositories.

The main risk is the claim in the other helper's comment that a Betrieb without catalog references cannot be read back. The update test here loads the stored Betrieb with repository.FindById, changes it and stores it again. If that comment still holds, StoreBetrieb without any catalog entries would break that test. So I still need to check that the Betrieb map and repository now tolerate empty reference columns before dropping the catalog setup everywhere. I should not quietly keep a Jahresumsatz in the shared helper just for this one path. The same applies to the LmKontrolle export test, which sets NachkontrolleZeitraum and WiedervorlageZeitraum to fresh DeadLine objects. The test asserts nothing about them, so I'm dropping them to keep the setup minimal. I still need to confirm that storing and exporting the Kontrolle works with those left at their defaults.

Switching helpers changes the expected values in this file. The Betrieb update test must now expect record id "B-17" in AssertReceived. It should rename the Bezeichnung to "Metzgerei Lindenhof am Markt" and look for that value in the received "bezeichnung" element. It should still check that the stored state ends up TRANSMITTED. The test that removes the "Betriebe " line from imports.txt needs an OPEN Betrieb, so it passes MutableState.OPEN explicitly. Every other call uses the CLOSED default. That matters because a Betrieb attached to a Besuch or Probenahme should not itself be picked up by a Betriebe export.

The other call sites elsewhere also have to move over, including the probenahme file tests under both the LM and FM fixtures. Each of those files then loses its private NewBetrieb and any now-unused JahresUmsatz code. Labels like "Besuch Eiscafe" can stay as they are, since no assertion ties them to the Betrieb's name.

The tests themselves pin down the result. The WS Betriebe export sends exactly one record with id "B-17" and the edited Bezeichnung. The state switches to TRANSMITTED after two runs. The dependent exports (Besuch, WeitereTaetigkeit, LM/HYG/NRKP/FM Probenahme, Kontrolle, attached files, risk assessment) still succeed when their Betrieb has no catalog references. If any of them fails on load, that points to a map that still requires a reference. The fix for that belongs in the map, not in the helper.